The game scene script and its neighbours have picked up small inconsistencies that make them harder to read. The party array is sized with a bare literal 3 rather than the class's party-size constant. The two spawn branches use different names, randToA and randToB, for the same kind of random index. Effect spawning and cleanup call Object.Instantiate and Object.Destroy with a needless qualifier, even though the script is a MonoBehaviour. I want these made consistent and self-describing, with no change to gameplay, so the next person reading the spawn and party code is not misled.

The static ArrPartyNum in GameScene is allocated as a fixed array of 3 ints. Elsewhere, SkillUpgrade walks that array by its Length and puts the hero's type into the first empty slot, where "empty" is written as the literal -1. The party size therefore lives in two forms: a magic number at the allocation and an implied limit in every caller. I want the allocation to use the class's named party-size constant, so that the size is declared in one place. Before doing this I need to check that the constant's value is 3. If it is not, the array length changes. SkillUpgrade's loop follows Length and would cope, but any code that indexes fixed positions, or any save format, still needs a look.

The -1 in SkillUpgrade is the same kind of problem. An empty slot is really "no player", so I compare against Character.ePlayer.none instead. That is only behaviour-preserving if none is -1, so I will confirm the enum value. A new int array starts filled with 0, not -1, so some other code probably fills the slots with the empty marker. That code should use the same enum value, and I will check it.

In the enemy spawning code, the branch that runs when a condition holds and the else branch each pick a random entry from nextEnemy and call createEnemy with Character.AppearList at that index. They name the index randToA and randToB, which suggests they differ when they do not. I am renaming both to randIdx. The two declarations sit in sibling blocks, one inside the if and one inside the else, not one nested in the other, so C# accepts the same name in both. The compiler will confirm that. A helper for the shared pick-and-create step is tempting, but the two branches build nextEnemy in different ways, and I want this pass to stay purely cosmetic.

For the warp and drop effects, GameScene derives from MonoBehaviour, which inherits UnityEngine.Object. Calling Destroy and Instantiate directly therefore reaches the same static methods as the qualified form. Dropping the qualifier also removes any risk of Object becoming ambiguous between System.Object and UnityEngine.Object if a using System is ever added. The arguments stay the same: the 2.48f lifetime on each warp, the 1-second lifetime on the flash, the demon drop at height 8.0f, and the drop boom at the enemy's position. CameraControl's base.transform becomes transform on the same grounds, unless that class hides transform with its own member, which I will check. In SkillUpgrade I also rename transObject to slot, since it is the target lock or skill button. I replace the odd _infoOrder = --_infoOrder with a plain decrement, and do the same for the increment. The wrap checks that follow them stay as they are.

None of this should change runtime behaviour, so the tests are about sameness. The project must compile. Waves must still spawn an enemy drawn from nextEnemy, or from the _waveCount fallback when the list is empty. Warp effects must still be destroyed after 2.48 seconds. The demon and golem drop effects must still appear.

A test should also pin down the party array. Its length should equal the party-size constant. After the SkillUpgrade path runs, the hero's type should fill the first slot that holds the none marker, and only when the hero is not already in the party. Finally, stepping left from stat and right from item should still wrap as before.